When a map panel gets a second location, nothing happens. The new page loads, but the search for the new place is never typed or submitted, so the map stays where it was. Every call that sets a location by description should show that location, not only the first.

At present SetLocationByDescription stores the location, navigates to the maps site, and subscribes Web_DocumentCompleted. The handler fills the search input and submits only while init is false. The comment says init is never reset, so after the first search the panel ignores all later locations. A second problem is that each call adds the handler again. Repeated calls therefore stack subscriptions, and a single page load would run the handler several times.

I'll reset init to false in SetLocationByDescription before navigating. I'll keep the flag rather than drop it, because DocumentCompleted still fires for frames and for the results page, and those loads must not search again. To stop handlers piling up, I'll unsubscribe before subscribing. Removing a handler that was never attached does nothing, so the first call is fine. The other panel class has the same pattern and gets the same fix. A test should set two locations in a row and check that both get searched and that each search is submitted only once.